The tracking setup wizard no longer lines up with the TrackingType enum. It still refers to the soft, motility and 3D fluorescent motility tracking types by old member names, and the tracking model uses yet another spelling for soft tracking. As a result the wizard code does not compile against the current enum. I want the wizard to use the enum's current member names throughout, with no change in behaviour. Choosing a tracking type, moving between pages, the default type and restoring the type from a loaded recipe should all work exactly as before.

The wizard reads and writes Model.TrackType in several places. When leaving the ChooseType page, it sends motility to MotilitySelections and 3D fluorescent motility to Motility3DFluorescentSelections. GetPreviousPageFromRecipeOptions chooses between the options and selections pages for those same two types. It checks ShouldDoMeasurements and WizardBeacon.IsCellQuantConfig() to decide which. The Welcome page's leave action sets motility as the default type. The radio buttons set their Checked state from the current type, and their handlers write the type back. When an existing recipe is loaded, the type is inferred from the active sub-recipe's class. MotilityTrackingSubRecipe maps to motility and MotilityTracking_Cell3D_SubRecipe maps to 3D fluorescent. Anything else falls back to soft tracking.

All of these places use the names Motility, Motility3DFluorescent and SoftTrack. The tracking model's TrackType setter spells soft tracking as Soft and also refers to a None member. So the codebase already disagrees with itself on what the members are called. The enum now names them SoftTracking, MotilityTracking and MotilityTracking_3DFluorescent, and it has no None. The old references therefore no longer resolve. The fix is a rename at every use site: SoftTrack becomes SoftTracking, Motility becomes MotilityTracking, and Motility3DFluorescent becomes MotilityTracking_3DFluorescent. The conditions, page targets and control flow stay exactly as they are.

I could add alias members to the enum that carry the old names and share the new values. That would make this file build untouched. But it keeps two spellings for each type alive, which is the inconsistency that caused this. It would also make ToString and equality checks by name ambiguous. Renaming at the call sites leaves one name per type. That is also how the model file is being brought in line.

The model setter needs a matching edit. Its Soft and Motility branches become SoftTracking and MotilityTracking. Its else branch used to pass None, which no longer exists. It now passes an out-of-range value cast to TrackingType, with a comment saying it means no type. That setter has no branch for the 3D fluorescent type, so that type also lands in the else branch. The rename does not change that, but it deserves a separate look. Other code in the project probably still uses the old names and needs the same treatment. Any place that saves TrackingType by name, in settings or recipe files, also needs checking. Renaming members changes their string form, even if the numeric values stay the same. Values stored by number are unaffected only if the member order and values are unchanged, which I should confirm in the enum itself.

Edge cases mostly live in the branching. The ChooseType transition and GetPreviousPageFromRecipeOptions must still keep motility and 3D fluorescent separate. If both rename targets ended up on the same member, the 3D fluorescent pages would quietly become unreachable. When a recipe is loaded, soft tracking must stay the fallback for any sub-recipe that is neither motility class. Plugin handling must not change either.

A test should check three things. First, choosing each radio button sets the expected TrackType and leads from ChooseType to the right selections page. Second, going back from the recipe options page lands on the options or selections page according to ShouldDoMeasurements and the cell-quant configuration. Third, loading a recipe whose active sub-recipe is MotilityTrackingSubRecipe, MotilityTracking_Cell3D_SubRecipe or some other class restores motility, 3D fluorescent and soft tracking respectively. It should also confirm that leaving Welcome defaults the type to motility.